In the N home, the Christmas event panel's battle button does nothing. Pressing it should start the Christmas event battle the way a stage is started. It should load its own event battle scene, use stage loot lists, and leave world stage progress untouched.

Right now the ChristmasEvent panel is built from the canvas with its redeem button hidden. Its EventBattleButton is a bare Button: no listener and no stage behind it. HomeUiManager starts a match from Statics.selectedStageDetail, set through OpenMatchPanel, and StartMatch reads the stage's loot list ids. So the cleanest route is to put a StageDetails on the button itself. It is named "Christmas Battle", marked eventStage and isNext, names "eventN" as its scene, and uses the UW_STAGE1 easy, normal and hard loot lists. The button's onClick then calls OpenMatchPanel with that stage and then StartMatch, the same path the world stages take. I prefer this to a separate event launcher, because a launcher would bypass stamina and loot handling.

Other pieces have to follow. StartMatch has to load the stage's named scene for an event stage. The home's return from a win must skip SaveWonStage and the stage progress update for an event stage, but still send the currency. The eventN scene has to be built with the event boss. A test should click EventBattleButton and see eventN wake with its skills pooled. It should also check that, back home after a win, no world stage is recorded.